The move kinds and phase names that client boards use do not match the shared game model any more. Those members were renamed to a consistent English vocabulary, so the client no longer builds. The Bukvoed board's tile-swap button has to send the renamed exchange move so that swapping tiles keeps working.

In swap mode the Bukvoed board shows a "Сдать N" button. It sends a BukvoedMove whose Kind is BKind.Swap and whose Swap string is built from the rack letters at the selected indices. The button is disabled while nothing is selected, and "Отмена" leaves swap mode. The shared enum now calls this kind Exchange, so BKind.Swap no longer resolves. The same renaming probably reaches the other boards too: Thousand's Auction, Discard and Declare phases, Preferans' Cyrillic members, and Battleship's Fire and Lineup.

I am only changing the Kind to BKind.Exchange. The Swap property name and the letter-building logic stay as they are. I am not adding an alias to the enum, because the goal is one consistent vocabulary across the model. Other places in this board that reference BKind, such as AutoStep or the play and pass buttons, still need a look. A test should check that confirming a swap sends Kind Exchange with the selected rack letters in the order they were selected.